In showReturnToMenu, the boolean that tracks whether the button's fade is still in progress is named doStuff, which says nothing about its purpose. The code needs a name that says it means "a fade is running", so the Update logic can be read without tracing every assignment. Behaviour must stay exactly the same.

Right now doStuff is set to true in both startLooking and endLooking, with the timer reset to 0. Update checks it only while showButton is true. It then reads the material's _Color and advances the timer by Time.deltaTime. Once the time is up, it sets timer to displayTime, sets alpha to 1 and clears the flag. So the flag means "a fade is in progress", and the name should say that. I'll rename it to fading. I'm choosing a plain rename over restructuring, for example deriving the state from the timer, because the goal is readability with no behaviour change.

The sibling returnToMenu class copies the same doStuff pattern across both its fade-in and fade-out branches. I'll rename it there as well so the two stay consistent. The field is private, so nothing outside each class should reference it. The compiler will catch any use I miss. No new tests are needed: fade timing and alpha behaviour must stay identical, and a quick play-through of the menu fade is enough to check it.